When saving from the pause menu fails, the UI input camera is not re-enabled, so the game can be left unresponsive to touches after the save-error info box appears. The input camera that was disabled must be restored on failure, so the player can dismiss the error and carry on.

BTN_SaveAndQuit disables UICamera.current and then calls Game.Save with a callback. In the error branch, the callback stops the activity indicator and sets UICamera.current.enabled back to true. But UICamera.current is a static "current" reference. By the time the asynchronous save reports back, it probably no longer points to the camera that handled the button press. It could be null, or it could be some other camera. So the re-enable either misses the disabled camera or throws, and input stays blocked.

The fix is to read UICamera.current once, before disabling it, into a local. The closure then re-enables that same instance. This is more direct than looking the camera up again later, which is what the existing code suggests. The success branch does not touch the camera, and I leave it as it is. A test should force Game.Save to return an error and check that the exact camera disabled at the start ends up enabled again.